Three regressions in the campground screens need fixing, along with tests that keep them fixed. First, when a user opens the Map from home, goes to another screen such as Settings, and comes back, the map should still show exactly one marker per campground. Second, on a large-screen layout, tapping Share before any campground is selected should do nothing: the "Select a campground to see its details." placeholder stays and no error appears. Third, after a reservation is cancelled, the stored recent-reservations data should record its status as Cancelled, so the cancellation survives the on-screen confirmation.

The existing tests drive the app through text commands like `menu Map`, `start MainActivity LoadType=...` and `back`, then check the screen dump. They catch visible problems, but three cases are not covered. The map probably adds campground markers again each time it resumes, without clearing or checking for existing ones. Share probably assumes a selected campground exists, which is not true on the large layout before the user picks one. And the test that ends on the screen with `imgRedeemBuilding` and `txtName "Jane Camper"`, probably the cancellation flow, only proves the UI looks right, not what was written to storage.

For the map I'll set a GPS fix near Aspen Ridge, open Map, jump to the Settings load type, and go `back`. Then I'll assert that exactly one line of the dump contains the "Aspen Ridge Renvedor Journey" marker. `Assert.Single` with a predicate is better than `Contains` here, because a duplicate still passes a contains check. For Share I'll start the large layout in SEARCH mode and invoke the menu. The test checks that the placeholder text is still there and that no "-- error" line appears; it does not require any outcome beyond that.

The persistence check means opening the app's SQLite file directly at `AppData/sqlite.db` under `app.DataDirectory`. That needs `using SQLite`. I'll read `RecentReservationsData` from `VkrAccount` with `ExecuteScalar<string>` and look for `<Status>Cancelled</Status>`. This pins down the stored form, not just the toast or screen. The app-side fixes live elsewhere and still need a look.